When the client launches the updater, the arguments it passes are malformed. The password hash switch runs straight into the login value with no space. The assembly path also breaks apart when it contains spaces. The updater should receive the login, hash, path and connection name as separate, correctly parsed arguments.

The code builds `p.StartInfo.Arguments` by string concatenation. It starts with "/l:" plus `_login`, then appends "/h:" plus the hashed password with no leading space. That gives something like "/l:user/h:ABC…", which the updater probably reads as a single login argument. It also never sees a hash. The "/p:" part appends `assemblyInfo.Assembly.Location` unquoted. Any install location with spaces, such as under Program Files, splits into several tokens.

I'm keeping the concatenation approach and fixing just these two pieces. I'll add the missing space before "/h:" and wrap the location in double quotes inside the "/p:" token. The "/c:" connection name stays unquoted. If setting names can contain spaces, it probably needs the same treatment, and that should be checked. I should also check that the updater's parser accepts a quoted value after "/p:". A test should confirm the argument string splits into distinct /l, /h, /p and /c tokens, including when the path contains spaces.